The designer test summaries in DesignSurfaceTests begin with internal codes such as "SD6:" and "SD4:". These codes mean nothing to someone reading the tests. The summaries should state what each test checks in plain words, without the labels, so they read cleanly.

Two XML doc summaries in DesignSurfaceTests open with short tags. Copied_controls_are_pasted_and_undone_drops_redone starts with "SD6:" and Edit_keys_reach_the_focused_box_of_the_properties_pane starts with "SD4:". The rest of each sentence already explains the behaviour: toolbox drops and Undo, paste, Redo, and drops beside a NumericUpDown in one, and Select All and Delete reaching the focused box of the library properties pane in the other. The prefixes add nothing a reader can act on. I plan to drop the prefix and capitalise the first word so each summary stays a proper sentence.

I could instead replace the tags with a longer explanation, but the descriptions already cover what each test does. Only the comments change, so the test bodies and their assertions stay as they are and there is nothing new to test. Other test files in the project probably carry the same kind of prefixes and still need a look so they end up consistent.